Several argument checks still pass the parameter name by hand to ArgumentNullException.ThrowIfNull, sometimes as a string literal. This is redundant, and some constructors call base() explicitly for no reason. The codebase should use the idiomatic form so analyzers stop flagging it and names cannot drift.

In BaseBitmapSet, AddIcon and AddImage each guard their argument with ThrowIfNull(x, nameof(x)). ThrowIfNull takes its paramName through CallerArgumentExpression, so when the second argument is omitted the compiler fills in the expression text, which here is the same name. Passing it explicitly duplicates that work. The literal "uiObject" in BaseUserControl is worse, because a rename would silently leave it stale. The cleanest fix is to drop the second argument everywhere rather than keep nameof. The exception type and message stay identical because the inferred name equals the old one.

The same sweep covers GenericDesignerActionList's constructor and the two uiObject guards in BaseUserControl. The redundant ": base()" on the BaseUserControl and UserInformationComponent constructors also goes, since the parameterless base constructor runs anyway. Behaviour does not change. A test could check that passing null to AddImage or AddIcon still throws ArgumentNullException with ParamName "image" or "icon".